The data-access class for T_RECKONACCOUNTS names every local SqlStruct `er`. The name says nothing about what the variable holds, so the insert, update and delete code is harder to read than it should be. The sibling class for T_RECKONACCOUNTS_TIME has the same problem with `ms`. I want these locals to carry one clear, descriptive name, and I want it to be the same in both classes, so anyone working on the DAO layer can see at a glance which object holds the SQL text and parameter mapping. Behaviour must not change at all.

Every write method in this class builds a SqlStruct, sets its SqlString and ParamFields, and passes it with a DataRow to data.ExecuteNonQuery. The insert path, the GetChanges-based save path with its Added, Deleted and Modified branches, and the bulk delete path all do this. The variable is called `er` everywhere. The two query methods further down also declare an `er`, next to sqlStr and paramCol. The name has no link to its type or its purpose, and a reader has to trace it back to its declaration each time. The T_RECKONACCOUNTS_TIME class does the same thing with `ms`. The problem is purely one of readability, and the two classes do not agree with each other.

I'm going with sqlStruct, the type name in camel case, and I'll use it in both classes. Something more specific, such as insertSql or deleteSql, crossed my mind. It fits poorly in the save method, though: one instance is reused across all three switch cases and holds an INSERT, a DELETE or an UPDATE depending on the row state. A neutral name fits that reuse. Giving each case its own instance would change the code's structure, not just its names, and I want to keep this change a rename and nothing more.

Because it is a rename, the SQL strings, the ParamField arrays and their order stay exactly as they are. That includes the UPDATE statement, whose :SETTLEID parameter comes last to match the WHERE clause. The zero-rows-affected checks, the LogonException messages and the RejectChanges handling of Deleted rows also stay as they are. I'm renaming every use inside each method, meaning the declaration, the two property assignments and each ExecuteNonQuery call, so no reference to `er` is left behind. The C# compiler will catch any I miss.

The main edge case is scope. In the save method, one declaration sits above the foreach and the switch, and all three cases assign to it. Renaming that one declaration and its uses keeps it a single variable. Before the build, I'll check that no method already has a local or parameter called sqlStruct that would clash, and that no field with that name gets shadowed. The existing comments refer to columns and row states, not to `er`, so they need no edits.

In the two query methods the variable is declared, but it probably goes unused, since those methods seem to work through sqlStr and paramCol. It still needs a look. I'm renaming it there anyway so that no `er` remains in the file. Deleting it would be a separate cleanup, and I'm leaving it for another time. In the T_RECKONACCOUNTS_TIME class I'm doing the same rename from `ms`, in its declaration, its SqlString and ParamFields assignments, and its ExecuteNonQuery call inside the row loop.

There's no new behaviour to test. What counts is that both classes build cleanly and that every existing test or manual check of insert, save and delete on these two tables behaves exactly as before. That means rows get written with the same parameters, and a zero-row result still raises the same exception. If there are tests at this layer, they should pass without any edits, because the rename is internal to each method and never reaches a public signature.